Test code that posts a sale to api/satis builds the same JSON body by hand in many places. Each copy concatenates the reference number, a total of 100, payment fields and the two sample items, and some also append serialized bridge settings. The copies are easy to get subtly wrong and tedious to update if the sale shape changes. Every test should describe a sale through one shared way of building this body, so that a test states only what differs (the reference, the payment split, optional settings). The sent payloads should stay the same.

Right now each sale test glues strings together itself. The body is the odemeRefNo value, a fixed toplam of 100, the test's payment fields (nakitTutar and/or kartTutar), and Bridge.TwoItems. In the settings-focused test file the body also carries bridgeSettings, built with JsonConvert.SerializeObject. That file already has a private Sale(refNo, payments) helper, but it always adds Bridge.Settings(). The sale-flow tests can't reuse it, because they post without bridgeSettings. The ClientId refusal case builds its own body from scratch, and that body has no odemeRefNo at all. So there are three slightly different shapes of the same sale.

I'll move a single Sale(refNo, payments, settings) onto the shared Bridge test helper. settings defaults to null, and the bridgeSettings member is only appended when settings are given. That null check is the one real edge case. Emitting bridgeSettings as JSON null instead of leaving it out could change how the server reads the request, so the member is dropped entirely when there are no settings. The payments argument stays a raw JSON fragment, not typed amounts, because the tests use both single and split payments plus an overpaying kartTutar of 150. A fragment keeps every one of those cases expressible. Bridge then needs a using for Newtonsoft.Json. The local private Sale collapses to a call with Bridge.Settings().

The ClientId refusal test now gets a fresh odemeRefNo from Bridge.NewRef(), which it lacked before. It should still be refused with "ClientId boş olamaz.", since that check is about the settings. That assertion is worth re-running to confirm the added reference doesn't change which validation fires first. Otherwise the existing assertions stay as they are and pin the behaviour: SALE_SENT and the basketID echo, payment_failed with cancelResult 1, and the status reaching 9.